Today the Export (single, checked, all) and Share to Facebook/Twitter menu items act on every click: the export settings dialog opens, or the share starts, even when the user's plan does not cover the images involved. The user only learns about this later, if at all. The plan's limits should be checked first, against the images the action covers, so nothing starts that the plan does not allow. Also, a finished export should end on the completion screen rather than jumping straight back to the viewer. A cancelled export or share should leave the waiting screen and return to the images, not strand the user there.

The main window's menu handlers are one-liners. OnExportSingle, OnExportChecked and OnExportAll call ExportSettingDialog.ShowDialog with the matching ImageSelectionEnum. OnShareFacebook and OnShareTwitter publish ShareFacebookEvent or ShareTwitterEvent. None of them consult LicensingModel, so the plan is never considered at the point where the user picks the action. Navigation is event-driven: OnNavigateToModule switches content.Content between views, and ExportComplete maps to _exportCompleteView.

I want the plan checked in each handler, before anything opens or gets published. The question to ask differs per handler. For a single export it is the selected full image's extension. For checked export it is the checked images' extensions and the checked count. For export-all and both shares it is every image's extensions and the total count, because sharing takes the whole session. Those last three ask the same question, so they share a small private CanUserExportAllImages helper rather than repeating the AllImages calls. I would rather keep the gate here than inside ExportSettingDialog. The share paths never touch that dialog, and checking in the handlers covers both kinds of action the same way. I am assuming CanUserExportImages takes care of telling the user why it refused. That needs a look, because if it returns false silently the menu item will just appear to do nothing.

Edge cases: GetSelectedFullImage can return null when nothing is selected. In that case I let the dialog open as before, since there is no extension to check and the dialog already handles an empty selection. Only a real image is checked. The single-export call passes just the extension, without a count, which probably relies on a default in CanUserExportImages. That is worth confirming.

The other half concerns where the window ends up. The export model currently publishes NavigateToModule with ImageView at two points, one of them after a batch that was not cancelled. Both should publish ExportComplete so the completion view shows, and the comment about the non-cancelled path should describe the completion screen. A cancelled run is the case left over: it stays on _waitResultView. I am subscribing the main window to a HideMainContent event on the UI thread. Its handler swaps back to _imagesView only if the wait view is the current content, so a stray publish cannot pull the user off another screen such as the completion view. Whoever publishes HideMainContent on cancel, in the export and share code, still needs checking and probably wiring.

Tests should cover these points. Each of the five handlers must do nothing when the licensing check refuses and behave as before when it allows. The single-export case must still open the dialog with no selected image. A finished export must land on the completion view. HideMainContent must return to the images only from the wait view and leave any other view in place.